The stack search in the selection list treats whatever the user types as a regular expression. Typing a character such as '(' or '[' makes the search throw instead of returning results, and characters like '.' or '*' match far more than the user typed, so hit counts are wrong. Jobs whose material, display, blank colour or blank name is missing also make the search crash. The search should match each typed word as plain literal text, in both the job's own fields and its placed items, and jobs with missing names should simply not match.

Today `ContainsText` lowercases the job's own fields (material name, display name, translated device type, production state, generation time) plus either the printer pixel size and printing mode or the blank colour, blank name and LOT number. For each word it then sums `Regex.Matches(text, word).Count` over those texts. The comment above the loop says this plainly: each word is a regex pattern, an invalid pattern makes `Regex` throw `ArgumentException`, and '.' or '(' carry their regex meaning. `WordCountInPlacedItems` has the same shape for the placed items, and its summary calls the word a "pattern". A user typing "(" gets an exception. A user typing "a.b" counts "axb" as a hit. Neither is what someone typing into a search box expects.

The smallest fix that keeps the current counting exactly as it is, meaning non-overlapping matches summed per text, is to run each word through `Regex.Escape` before it reaches `Regex.Matches`. I considered replacing the regex calls with a hand-written `IndexOf` loop. That would change more code and risk drifting from the non-overlapping semantics that `Regex.Matches` already gives. Escaping turns every metacharacter into a literal and leaves the rest untouched. In `ContainsText` I escape once per word into a local `pattern` and use it for every field. In `WordCountInPlacedItems` I reassign the parameter at the top, so the body below keeps passing `word` and needs no further edits. I should check whether any caller already escapes the word before passing it. If one does, it would now be escaped twice. Both methods need the change, because otherwise the job's own fields and its placed items would disagree about what a word means.

While I'm in here I also handle the crash from missing data. `MaterialName`, `DisplayName`, `BlankColorName` and `BlankName` are called with `.ToLower()` directly, so a null value throws `NullReferenceException` before any matching happens. Coalescing each to `string.Empty` before lowercasing means a job with a missing name simply yields no matches in that field. The LOT number already has an emptiness guard. The device type and production state come from converters. Whether those can return null still needs a look, but that is separate from this change.

The comments need to follow. The loop comment should say words are matched as literal text. The note that the texts are lowercased stays, so a word with uppercase letters still finds no letter matches. The summary of `WordCountInPlacedItems` should describe literal matches instead of a pattern.

On edge cases: `Regex.Escape` also escapes whitespace and '#', but the escaped form still matches those characters literally, so a word containing a space behaves as typed. The "an" in "anna" example in the summary still counts 1, because escaping doesn't change alphanumeric input.

Tests should pin down four behaviours. A word with regex metacharacters such as "(" or "[" no longer throws, and it counts literal occurrences. "a.c" matches "a.c" but not "abc", in both a job field and a placed item. A job with null material, display, blank colour or blank name can be searched without an exception. Plain lowercase words keep the same counts as before, for example "an" in "anna" giving 1.